The code that builds the test scenes puts UI parts under their holders in several places: the console's widgets under its UI root, the message box's texts under their layouts, and each guide text under its page. Each place does it a different way, with tuple arrays, nested foreach loops and bare SetParent calls. The store-panel loop also looks up the same panel object again for every part it moves. This is hard to read and easy to get wrong when adding parts. I want one clear, consistent way to say "these parts sit inside this holder", with the built hierarchy exactly as it is now.

Right now the scene-building code reparents UI parts in several places, each written its own way. The console builds a Component array of _ui_Text, _ui_Scroll and _ui_Input and sets each one's parent to console._ui. The message box uses an array of tuples pairing a layout GameObject with a Component array, then a nested loop. The guide texts use a for loop that calls SetParent directly. The store panels walk LMGame's fields by reflection. Inside the innermost loop they call typeof(LMGame).GetField(panel).GetValue(sm._game) again for every part, even though the panel stays the same across that loop.

All of these do the same thing: take a holder GameObject and some Components, and set each part's transform parent to the holder's transform. The cleanest fix is a small static helper that takes the holder and a params array of parts, with a comment saying why it exists: in the scene file these parts sit inside the holder, so hiding the holder hides them. Then the console becomes one call, the message box becomes three plain calls (notice, info, photo), and the guide loop calls the helper with _Guide_Page[i] and _Guide_Text[i]. I could have kept the tuple-array form and made it generic, but separate calls are shorter and show each layout's members directly.

The store-panel loop doesn't fit the helper well. Its parts come from reflection, can be lists or single values, and can be either GameObjects or Components. So I leave its logic alone. I only move the holder lookup into a local inside a new block around the per-panel body, which removes the repeated reflection. The filter stays as it is: names starting with the panel plus an underscore, with _Guide_Text excluded.

One edge case to keep in mind: the helper's parts are Components, and msg._photo_Img and the console widgets all are, so they go through it fine. The guide loop still runs to _Guide_Text.Count and indexes _Guide_Page with the same i, so a page list shorter than the text list would still throw, just as it does now. Nothing outside this builder needs to change. A test should check that the built scene's hierarchy is unchanged: each console widget sits under console._ui, each message-box text and the photo image sit under their layout, every store panel part sits under its panel, each guide text sits under its page, and hiding a holder hides its children.